The achievement window no longer builds against the current shared definitions. The point type, hero achievement category and window ID enums now use different member names, and the achievement data lookup by category needs to know which UI the entries are for. The window should work as before. The daily view shows achieve points against the exchange minimum and lets the player exchange once the minimum is reached. The hero view opens on the growth category and shows "new" markers per category. Closing the window brings the right-top HUD back. Until this is fixed the client does not compile.

Today CAchieveWindow refers to EPOINT_TYPE.ACHIEVE for the achieve currency and its point definition. It refers to EACHIEVE_HERO_TYPE.EACHIEVE_TYPE_GROWTH, _COMBAT, _EQUIP and _COMMUNITY for the hero categories, and to EWINDOW_ID.RIGHTTOP when closing. It also calls GetAchieveDataByCarecory with only the category. The shared enums have moved to new member names: point type and hero category members are now prefixed, and window IDs now end in Window. Other files already use POINT_TYPE_ACHIEVE, AchieveWindow, RightTopWindow and so on, so this file has to follow or the build breaks. The behaviour I want is unchanged: same point type, same categories, same window.

I could put aliases with the old names back into the enums, or cast raw numbers. Both would leave two naming schemes living side by side. The rest of the codebase is already being moved to the new names, including CAchieveManager and CHeroMenuWindow, so I rename every use in this window to match. That means the marker refresh in both SetNewSprite paths, SetMode, the progress bar and point text, the four hero category buttons, OnBtnClose and OnBtnRecvcash.

The one real signature change is GetAchieveDataByCarecory. SetHeroMode lists only hero achievements, so I pass EACHIEVE_UI_TYPE.EACHIEVE_UI_TYPE_HERO as the second argument, cast to ushort. That assumes the data manager's new parameter is a ushort UI-type filter that matches how the achievement table tags its entries. I still need to check the data manager to confirm the parameter type, and to confirm that hero-category IDs don't collide with daily ones once the filter is applied. If the filter is wrong, the hero list comes back empty.

SetHeroMode uses the enum value directly as the toggle index. The renamed EACHIEVE_HERO_TYPE members must therefore keep the same numeric values and order as before, or the wrong toggle lights up. The m_NewSpirte indices are also tied to m_HeroToggle positions: toggle 0 is growth, 1 combat, 2 equip, 3 community. I should check the enum definition rather than trust the rename. The same goes for EPOINT_TYPE. OnBtnRecvcash sends (ushort)EPOINT_TYPE.POINT_TYPE_ACHIEVE to the server in ReqExchangePoint, so its value has to equal what the server expects for achieve points.

Several places call .Value on the nullable SPointDEF without checking it, and the progress bar divides by ExchangeMinPoint. If the point definition were missing these would throw, and a zero minimum would give a meaningless ratio. The rename does not change any of that. I only need the new key to resolve to the same definition as the old one. CAchieveManager now reads the achieve point type instead of REQGem for its own exchange check. That should keep its "can exchange" answer consistent with what this window shows.

To test: the project has to compile. Opening the hero view should land on growth with toggle 0 selected and the growth entries listed. Each category button should show that category's entries and hide its own marker while the others still reflect pending rewards. In the daily view, with points below the minimum, the exchange button should be disabled and the text should read current/minimum. At or above the minimum the button should enable, and pressing it should send the achieve point type with the minimum amount. Closing should reactivate the right-top window.